The material hub cards label text, document and image inputs as "Audio". That misleads teachers about what a material needs. Each of these input types should show its own accurate label, and the nearby comment about duplicate hints should stay correct.

Right now FormatTeacherFacingInput groups ExistingText, ExistingDocument and VisualInput into one arm that returns "Audio". None of those inputs is audio, so every card built from them shows a wrong hint. The grouping also collapses different inputs into one label. Because the card hints come from MaterialInputs.Take(3) run through this formatter, a definition that lists all three of them probably ends up with a single misleading hint. The comment above cardOutputHints even uses that collapse as its example.

I'll split the arm so ExistingText maps to "Text", ExistingDocument to "Document" and VisualInput to "Image". ExistingMaterial, TopicOnly and the "Text" fallback stay as they are. One overlap remains: ExistingText now shares "Text" with the fallback, so the comment's example should describe that pair instead of the old "Audio" case. A test should check that each enum value gets its expected label. It should also check that a definition whose first three inputs are text, document and image now produces three distinct hints.